When a new subject record is inserted, the client id stored with it is chosen arbitrarily whenever both the tenant's own InternalWeb client and the shared MultiTenantAccess client exist. The tenant's own InternalWeb client should be picked whenever it exists, so subjects are tied to the right client consistently rather than by chance.

The insert batch declares @clientId and fills it with a top(1) select from clientdetails. The filter matches either the InternalWeb client of @tenantId or the MultiTenantAccess client of the fixed tenant B590CD25-…. With no ORDER BY, SQL Server may return either row when both exist. Which one comes back can depend on the plan or on storage order, so SubjectDetails.ClientId may point at the shared client when the tenant has its own. The fix keeps the single-statement lookup and adds an ORDER BY using a CASE expression. That expression ranks the tenant/InternalWeb row 0 and everything else 1. I update the comment to match.

Splitting this into two queries with a fallback would work too, but the ORDER BY keeps one round trip and changes nothing else. If neither client exists, @clientId still stays null. Ties inside the same rank, such as several InternalWeb rows for one tenant, are still arbitrary. A test should seed both kinds of client and check that the inserted subject gets the tenant's InternalWeb id. It should also cover the case with only the MultiTenantAccess client.